The reads-filtering control checks the current panel against panel-type names that do not match the rest of the application. Other parts of the code each spell the same panels differently (Watermeter, WaterMeter, WaterMeterReads, Heatdivisor, HeatDistributor, and so on), and some names in the filter, such as Room, Mini, Messenger, Concentrator and Gateway, do not describe the panels at all. All panel-type references should use one consistent set of names. The filter should then show the right options for each panel: alarm filters, accounting period, the "is active" option, device number and the measured-value list.

Today the PanelType setter in the filtering control turns on the alarm filters for Watermeter, the accounting-period filter for Room, and the is-active option for Mini. GetCbContentByPanelType shows the device-number checkbox and textbox for Watermeter. The measured-value switch gives Volume and Alarm to Watermeter, ImpulsesNumber to Messenger, ConditionName to Room and Temperature to Concentrator. Gateway and Mini get every MeasuredValue. These names don't fit the panels the application has, and the names used for those panels also differ from one caller to the next. So the filter is tied to members whose meaning is unclear. I'm settling all callers on one naming scheme: WatermeterPanel, GasmeterPanel, HeatmeterPanel, HeatdivisorsPanel, AlarmsPanel, DiagnosticsPanel, WatermeterMonthlyReport and AddressStructurePanel.

In this file I map each old name by what its branch does. ImpulsesNumber belongs to gas meters. Temperature belongs to heat meters. ConditionName and the accounting period belong to heat divisors. The two catch-all branches, Gateway and Mini, become diagnostics and alarms, and the is-active toggle goes with the alarms panel. I could keep the old names as extra enum aliases, but that would keep the ambiguity I'm trying to remove, so I'm renaming instead. The main window, read-details view model, template export and export commands need the same update, along with the enum itself.

WatermeterMonthlyReport has no case in this switch. It probably falls to whatever the default branch does, and that needs a look. A test should fix, for each panel type, which filter controls are visible and which MeasuredValue list RefreshDictionaries produces, especially for the heat-divisor, alarms and diagnostics panels.